The image resize and thumbnail code computes target heights from `aspectRatio` with explicit `(double)` casts in several places. These casts appear redundant and make the arithmetic harder to read. The code should be tidied so the calculations read plainly, while the computed widths and heights stay exactly the same.

In three places the height is computed as a fixed width divided by `aspectRatio` cast to double, then truncated to int. There is the `PictureDecoder.DecodeJpeg` call sized by `imagesize`, the 800-wide `WriteableBitmap` used when `rotationAngle` is non-zero, and the 480-wide one otherwise. The cast matters if `aspectRatio` is an integer or a float. I believe it is already a floating-point value, probably a double computed from the pixel dimensions, so the cast adds noise without changing anything. I still need to check its declaration first. If it were an int, dropping the cast would silently turn these into integer divisions and produce wrong heights. If it were a float, the division would run in single precision, which could shift a truncated result by one pixel.

I am keeping the `(int)` truncation and the constants 800 and 480 as they are, and changing nothing else. A test should feed a non-square image, for example with a ratio such as 1.5, and confirm that the resulting bitmap heights match what they were before.